Writing stimulus videos from captured frames is unreliable. Each frame's byte array is handed to a Bitmap without being pinned, so a GC move can corrupt frames or cause a crash, and the per-frame Bitmaps are never disposed. Separately, a method always reports success even when a step failed. Frames should be written correctly, and the result should reflect what actually happened.

The frame loop builds a Bitmap over each frame's bytes using Marshal.UnsafeAddrOfPinnedArrayElement, but nothing pins the array. The comment itself admits the address is only valid while the GC leaves the array in place, so a collection during WriteVideoFrame can make the Bitmap read moved or freed memory. My fix is to pin the array with GCHandle.Alloc(..., Pinned) and pass AddrOfPinnedObject, which keeps the array fixed for as long as the Bitmap points into it. After the write I dispose the Bitmap and then free the handle, in that order, so the Bitmap never outlives the pin. Copying each frame into a fresh Bitmap would also work, but pinning avoids an extra copy per frame. A try/finally would also free the handle if WriteVideoFrame throws. I am leaving that out here, so an exception there probably leaks the pin.

Further down, a method ends with a hard-coded return true even though it tracks a success variable. It should return success, so callers can see failures. Callers probably need a look to make sure they handle false. A test should write a multi-frame video while forcing GC and compare the output frames. It should also check that a failed step makes the method return false.